The summary screen's view model no longer builds. The vehicle-communication client it talks to has a new API, so the old module and calibration collections, events and request calls it uses are gone. The connection-type enum and identifier names it uses have also changed. On top of that, it wires up handlers for incoming fault codes, communication loss and view activation that do not exist in the class.

The summary screen should work again. The module list and the calibration values (software ID, calibration ID, CVN) should fill in. Fault counts should refresh when new faults arrive. Both lists should be emptied when the link to the vehicle is lost.

Right now the view model reads from several places on the XVDS client. It reads module names and source addresses from `_xvdsClient.XvdsModules` and calibration values from `_xvdsClient.CalibrationData`. It listens to `DiagnosticMessageModeSuccessful` and re-requests faults with `FaultsRequest()`. It keys identifiers on `Udi.SoftwareId` and `Udi.CvnList`, compares against `ConnectionType.Rp1210`, and reads a field spelled `SourcAddress`. None of these match the client as it now stands. The constructor also subscribes `OnDtcDataReceivedHandler` to `FaultCodeReceived` and registers for communication-loss messages, and it relies on activation callbacks, but those methods are not in the class. The file cannot compile until both problems are fixed.

The client now exposes a single `Modules` collection, so I use it everywhere: when matching modules by name, when refreshing addresses, when building calibration values, and in `IsCalibrationDataVisible`. One side effect is that the visibility check now looks at every module except the virtual calibration entry, not at a separate calibration list. I think that is the intended meaning, but it should be confirmed against how the screen behaves with real hardware. Module addresses come from `EcuId`. The identifier keys become `Udi.SoftwareIdentification`, `Udi.CalibrationId` and `Udi.CalibrationVerificationNumber`. The connection-status event becomes `ConnectionStatusReceived`, and the fault re-request becomes `SubscribeFaultCodeGroups()`. The `DatapointModel` alias now points at the shell's `CalibrationDatapointModel`. I keep the existing handler name rather than renaming it, to keep this change small. I still need to check that its signature matches the delegate type of the new event.

The calibration source key is the subtle part. It used to be built from the module's `UniqueId`, a dash, and the first entry of the source-address array, with a fallback to 1 when no address was present. With the new module object it becomes `ModuleDescriptor.UniqueId`, a dash, and `EcuId`. The `cal.Source` strings this key is compared against are produced elsewhere, and I still need to check that they are built the same way. If they differ, the switch never runs and every value silently stays a dash. The comment next to the key also still describes the default-to-1 rule, which the new expression does not apply. That comment should be checked and corrected.

For the missing handlers, I keep them minimal. When the view is activated, it starts `CalculateGroupsAsync` without awaiting it. Deactivation does nothing. When a fault code arrives, the handler raises property-changed for `ActiveFaultCount` and `InactiveFaultCount` on every module, so the bound counts refresh without rebuilding the list. On communication loss, and only when the message value is true, both `_modules` and `_calibrationData` are cleared through the application dispatcher with `BeginInvoke`. That matters because the message can arrive on a non-UI thread while these collections are probably bound to the view. The lists are rebuilt the next time the summary is shown.

Outside this class, several things have to exist for the code to build. The connection service needs `CurrentConnectionType` as a `ConnectionMode` and a `DeviceType`. Settings need `TestingRp1210API`. The module service needs a way to return each connected module once. The module model needs an `Address` property. The re-request condition itself stays the same: testing mode, or an RP1210 connection through a Dalnemex adapter.

Tests should pin down a few behaviours. Calibration values land on the right entry when the source key matches, and fall back to a dash when no module matches. Fault and calibration re-requests fire only under the testing-mode or RP1210-plus-Dalnemex condition. A communication-loss message with a true value empties both lists, while a false value leaves them untouched. An incoming fault raises change notifications for both count properties on every module.